The main form and the three settings dialogs (SiteSetting, CategorySetting, KeywordSetting) each store the location of the keyword XML file in a field named `url`. That name is misleading. The file itself holds site entries that are also called "url", and the code already has site-related identifiers such as `urlId` and `urlvalue`. A reader can easily take the field for a web address or a site identifier. The field should be renamed so its purpose is obvious. Behaviour should not change.

Each form has a private string `url` set to Application.StartupPath plus "\keyword\keyword.xml". The Chinese doc comment above it already calls it the keyword configuration file path. The main form loads that file with XDocument.Load at startup. It loads it again when the site or category selection changes, and again after a settings dialog closes with Cancel. The three settings dialogs also call doc.Save on it after adding or removing sites, categories or keywords. The trouble is only the name. In the same methods `url` sits next to `urlId`, `urlvalue`, `cboxWeb` and `Descendants("url")`, where "url" means a site node. So a call like XDocument.Load(url) looks as if it fetches something from the web.

I'll rename the field to `keywordFilePath` in all four classes and update every Load and Save call. The doc comment stays as it is. The path could be pulled into one shared constant, since the same expression appears four times. That would be a separate refactor, though, and I want this change to be a pure rename that is easy to review. The four copies must still build the identical string, because the dialogs write the file and the main form rereads it.

The field is private, so nothing outside each class can refer to it. The compiler will catch any call I miss, and a rebuild is the main check. The XML element name "url" inside the file must not be touched, because it is part of the data format. The `urlId` and `urlvalue` locals and the `Descendants("url")` queries keep their names. For testing, I'll confirm that startup loading, adding and deleting entries in each dialog, and the reload after Cancel still read and write the same file.